Long comments in the intervention register report, and long notes in the notes report, do not print in full in the PDF. The text wraps onto more lines than the space the report leaves for it, so the end gets cut off. Anything a teacher writes should appear complete in the printed report. A regression test for the register report should prove that it does.

The report drawing code sizes each block of text with GetTextHeight and then draws it into an XRect of that height. At present GetTextHeight takes the height of a single measured string. If the text is wider than the rectangle, it adds extra lines based on the total width divided by a fixed 290 points rather than by rectWidth. That guess does not match how XTextFormatter actually wraps words. For long text it comes out short, so the last lines fall outside the rectangle and are not drawn. Casting the height to int loses another fraction of a point on top of that.

I am changing GetTextHeight to lay the words out the way the formatter does. It breaks before a word that does not fit, counts each line break in the text, and ignores breaks at the very end. Then it rounds the result up so that the integer cast in the callers cannot clip anything. Empty text needs zero height.

For this test file, I give write_registers an optional comment parameter whose default is the current short comment, so existing tests keep working. The new test writes the registers with the shared LongText, generates the report, and checks with PdfText that the whole string appears in the PDF. This relies on PdfText collapsing whitespace, so that the wrapped lines read back as one run of text.